When a soldier dies in a mission, the level's end-of-level analytics report says nothing about what killed them. We want each soldier death to record its cause (bullet, explosion, zombie, and so on) in the level's Flurry report, so we can see which dangers are killing squads.

Today CharacterBase calls OnDeath(killer) with only the killer's transform. The damage type is already in hand at that point, since the death path receives it along with the hit, but it goes no further. CharacterSoldier's override retags the object as "Untagged" and tells SoldierStorage to kill the soldier with the ID from SoldierStatics. The level-end reporting lives in LevelEndCheck, which has no way of learning why a soldier fell. Rather than having each soldier look up its last hit some other way, I'll pass CountAreaDamage.DamageType through OnDeath itself. That means updating the virtual method and every override, including CharacterCivilian and CharacterEnemy, even though they ignore it.

In the soldier override I'll find the object tagged "LevelEnd", get its LevelEndCheck and call AddDeathReasonToFlurry with damageType.ToString(). The null check covers only the component. If no object carries that tag, FindGameObjectWithTag probably returns null and the call fails, so test levels need a LevelEnd object. Moving the Health lookup from Start into Awake lets a character hit right after it spawns still die cleanly, and the test for zombie kills relies on that. Tests should check that a soldier killed in a real level shows up in the Level_1_GamePlay event, for example with DEAD_COUNT of 1, and that no script errors occur.